Query-language date functions fail when their argument is not already typed as a nullable DateTime. For example, a plain DateTime field cannot be passed to them. Building the expression tree should accept such arguments, so these functions work on non-nullable date fields as well as nullable ones.

GetExpressionTree translates the second child of the function node with ExpressionTreeTranslator.ConvertToExpressionTree. It then passes the resulting expression straight to Expression.Call, using converter.Method with a null instance. The converter takes a DateTime? parameter. The parameterType out value gets overwritten by the translator, so it only reports the type and guarantees nothing. When the translated node is typed DateTime, or anything else besides DateTime?, Expression.Call probably throws because the argument type does not match the method parameter. The existing comment even says the argument "has to be typed DateTime?", which pushes the burden onto callers.

I'll wrap the node in Expression.Convert to DateTime? before making the call. When the node is already DateTime?, Convert is just a harmless identity conversion. When it is DateTime, it lifts the value into the nullable type. I'll update the comment to match. A test should build a date function over a non-nullable DateTime property and over a nullable one, and check that both compile and return the converted value, with null passing through.